The helper module called `Extensions` has a name so generic that it collides with other types of the same name. Wherever the code qualifies a call by module name, such as `Extensions.FillEmpty` in the report-table builders, that reference can become ambiguous or resolve to the wrong type. The helpers should live under a single project-specific module name that stays unambiguous. Every caller should keep behaving exactly as before, including the "--" placeholders in the printed grade tables.

This builder fills a DataTable one row per parameter, with a fallback row when a subject has none. Its column values go through `Extensions.FillEmpty(..., "--")` for the qualitative grade, the exam grade and the nature field. The call is fully qualified by module name. Several files across the projects each declare `Public Module Extensions`, and the name is common enough that other referenced code probably defines one too. A qualified `Extensions.X` is therefore fragile and can break as soon as another `Extensions` comes into scope.

I'll rename every one of those modules to a single distinctive name, `TalroZoExtensions`. I'll mark them `Partial` so the pieces inside one project merge into one module. I prefer this over adding an import alias in each calling file, which is noisy and easy to forget. Then every module-qualified call site must be updated: here, the Artistico builders, EmailService, the MFA export, NivelEnsino, the Faltas check and the others. Calls made with extension syntax on the value are unaffected.

I still need to check that each qualified call resolves to the module that actually defines the method. Those modules sit in separate assemblies, and same-named partial modules do not merge across assemblies. Tests should confirm that the solution builds and that these tables still get "--" for empty values with unchanged column order. The "Sem Domínio" blanking should also be unchanged.